The installer runs SQL scripts with the transaction logic backwards. The script that creates the database, DATABASE_SCRIPT.SQL, is run inside a transaction, even though that kind of script usually cannot run inside one. Every other update script runs with no transaction, so a failure partway through leaves the database half-updated. I want it the other way round: DATABASE_SCRIPT.SQL runs outside a transaction, and every other script runs atomically, rolling back on error.

Right now the script runner checks `scriptfilename.ToUpper() == "DATABASE_SCRIPT.SQL"` in four places. Those checks decide whether to call `cn.BeginTransaction()`, whether to attach the transaction to each `SqlCommand`, whether to commit at the end, and whether to log and roll back in the catch block. Only the database script gets a transaction, which is the opposite of what we need. Creating a database generally can't happen inside a user transaction, and update scripts are exactly the ones that should be all-or-nothing. The smallest fix is to flip all four checks to `!=`. That keeps them consistent with each other: any script that begins a transaction also attaches it, commits it, and rolls it back.

The comparison is case-insensitive because of `ToUpper()`, and that stays as it is. I should check the rest of the catch branch. It probably still rethrows or logs for the non-transactional path, and I need to confirm the database script's errors still get reported once it falls outside the transaction branch. A test should run a deliberately failing update script and assert that its earlier statements are rolled back. It should also confirm that DATABASE_SCRIPT.SQL runs without a transaction being opened.